The audit reason dialog still refers to the old audit event names for copying a document out of the repository and for printing. Those events now go by Export and Print. The dialog must build against the new names and behave exactly as before.

Today the dialog asks the repository for reasons by event type. When the integer value of the event equals AuditEventShareDocument, it substitutes AuditEventType.CopiedOutOfRepository, because sharing reuses the copy-out reasons. It also sets the printing page title when the event is AuditEventType.Printed. The audit event enum is being renamed so that copy-out becomes Export and printing becomes Print. Both references here have to follow, or the file will no longer compile.

I could keep obsolete aliases in the enum so nothing breaks. That would leave two names for one value, so I'd rather update every caller to the new names. The share-to-export mapping and the integer cast comparison stay as they are. The sharing title branch and the isDelete check also stay. Other users of the old names elsewhere in the project probably need the same update. The numeric values behind the renamed members should probably stay the same, so that stored audit reasons and events still line up. A test should check three things. A share event returns the reasons configured for Export. A print event sets AUDIT_REASON_PAGE_PRINTING_TITLE. Sharing still gets AUDIT_REASON_PAGE_SHARING_TITLE.